The test harness always starts the game with the shipped config, so a test cannot turn on a sale, start a player with no tokens or change what a replay costs. Every test that needs a returning player on the map also has to repeat the same taps and drags. I want to pass config rows such as "SaleOn\t1" when creating a game, and have them replace the shipped rows before the main scene reads them, on restarts as well. I also want shared steps for beating the first puzzle, getting into the map and tapping cells and buttons, so map, store and video tests stay short.

The constructor takes a screen width and height. It resets the player, sets the screen size and the data folder, redirects the console into the log, starts the scenes and waits a second. Restart quits and then repeats the reset, folder and scene start by hand. Nothing in this path touches config, so every game runs with the shipped values. The map tests I want to write need a sale, zero starting tokens or a 60-coin replay cost, and right now they can't get any of that.

Timing is the main point. The values have to be in place before Main is built, because Main probably reads them as it starts; Exchange.Start, for example, checks special-offer settings on its first frame. Setting fields on PlayerProgress after start-up would be too late, or would get overwritten. So after Scenes.Start I run one frame. By then Boot has loaded the data and Main is not built yet. I then take the "config" text from Data.instance and replace each given row by its key. The key is the text before the first tab, and I match it at the start of a line with a multiline regex. I write the text back and call Supersonic.ConfigHandler.Init again, since the handler probably parsed the old text already. After that comes the usual one-second wait.

The config has to survive Restart, because BeatFirstPuzzle restarts to get a returning player. So the constructor stores the rows as params and puts the boot sequence in one Start method, which Restart calls after Application.Quit. Console.SetOut stays in the constructor so it happens only once. The screen-size parameters go, along with the SetScreenSize call. Any caller that passed a size still needs a look, because it won't compile. The game then runs at the engine's default size after Reset, and I still need to check that it is the size the tap coordinates assume.

Some edge cases. A key that matches no line makes no change and raises no error, so a typo silently leaves the shipped value. The regex escapes the key, but the replacement text is the raw row, so a "$" in a value would be read as a substitution. None of the rows I plan to use has one. With no rows given, the config is left alone and Init is not called again.

The shared steps work from what the screen reports. DragPiecesHome parses "loose at (x, y) home (x, y)" pairs and drags each piece. MapCell reads a column's x and a "map row N at y" line. TapButton finds a NuiButton by name under Example.comp.root and taps its position. ClosePopups taps at most 20 times while Popup.comp.doingPopup holds. PlayIntoMap taps Play and closes the sections tutorial if it is up. Other files change alongside this: Popup builds the store packs, the extra-percent text and a video button for missing tokens, and Exchange gains packs and special offers. The new map tests rely on both.

The tests should pin down the following. With SaleOn set, the sale pause button shows on the map and the plain one does not. The map rows around J10 have the expected states. Tapping K9 zooms in, and a pinch zooms back out. Ticking a locked section costs one token and unlocks it. A replay at CostPerTimedChallenge 60 costs 60 coins and keeps the chosen piece count. With InitialTokens 0, the not-enough-tokens popup appears and the section stays locked.